Two faults appear with the Astro models, which use the V10 timers, when a saved program file is opened. Annual programs that have the same times and channels but different weekdays, such as Mo–Fr and Sa+Su, load as one program instead of two. Also, when a file is opened from the start window, an astro program cannot be saved, because the sunrise and sunset offset-hour selectors are empty. Opened files should behave like new programs. Every annual program should keep its own weekdays, and astro programs should be editable and savable after loading.

In the V10 loading path, an annual record goes through AddeventToList and then EventBelongToAnnualList. That looks for an existing annual event with the same type, id, times, pulse and cycle values and the same channels in the same order. If it finds one, the new record is merged into it and the added range raises memorySize by hand. The weekdays are assigned to new_ev only after this lookup, and the comparison never looks at them. A Sa+Su record that follows a Mo–Fr record with the same timing is therefore folded into the Mo–Fr event. Its weekdays are then written onto whichever event is current, which may be the merged one.

The fix is to set startingWeekday and endingWeekday on new_ev before the lookup. EventBelongToAnnualList should also compare both arrays with SequenceEqual. I am extending the merge key rather than dropping the merge, because merging still matters: records with identical timing, weekdays and channels are one program with several date ranges, and the manual memorySize bookkeeping depends on that. The doc comment on EventBelongToAnnualList has to name the weekdays, and the file needs System.Linq for SequenceEqual. The holiday handling that follows stays as it is.

The second fault is in LoadFromFile. The sunrise and sunset hour DomainUpDowns get their items when a new program is created. When a file is opened from the start window, nothing fills them, so saving an astro program finds no offset value. Right after WindowSetTitle, I reset SelectedIndex to -1, clear both lists, and add OffsetValuesForTT or OffsetValuesForV10, depending on whether Program.usedTimer.timerID is TOP_TIMER. This mirrors what New does. Clearing first matters, because a file loaded over an existing program would otherwise add the values a second time. Resetting the index before clearing probably avoids a stale selection.

For the tests, LoadAnnualRecords only works for Top 2 today. It finds the line "10, 10, 10, 10, 10, 10, 10, 10" plus a newline in the saved file and inserts the records after it. That header is probably specific to the Top 2 format, so an Astro 4 file has no such anchor, and the Replace would silently do nothing. I will give the helper a model parameter and insert the records just before the closing events tag. I match the tag together with any whitespace in front of it, and put a newline, the joined records, and the matched text back. That works for any model, though it puts the annual records after the weekly events rather than next to a header. The helper's comment should say so. The scroll test keeps passing "Top 2".

AnnualProgramsThatDifferInTheirWeekdaysLoadAsTwo becomes a theory over "Top 2" and "Astro 4", with the same two records: CH 1, 09:00 to 18:00, January 2027, one with weekday mask 3E and one with C0. Both models must yield the two distinct ON_OFF strings, so the Top 2 case keeps passing and the Astro 4 case catches the V10 merge.

A new test covers the astro save. It creates an Astro 4 program, adds weekly events and saves to a temp file. Then it empties both offset-hour DomainUpDowns, as the start window's Open finds them, and loads the file. It selects astroTabPage and calls saveProgramButton_Click. It asserts that eventMng.astroEvents holds exactly one event and deletes the file. That pins down the state a user actually reaches from the start window, rather than a window that happens to still have its lists filled.